The fleet module has no activity based costing report. Fleet managers cannot see, for a given financial year, each fleet unit next to the expenses the authority's ledger holds for it by cost code. They have to pull ledger figures by hand. I want an "Activity Based Costing" entry among the fleet reports. It should open on the current financial year, let the user change the year and reload, and allow export. Ledger rows whose asset ID matches no fleet unit, or that have no asset ID, must not appear.

The presenter already has the pieces. It loads the fleet table, and it gets expenses from the integration manager through RetrieveActivityBasedCostingDataTable, narrowing the year to Int16. It then groups expense rows by "assetid" with FleetReportHelper.GenerateFleetDataRowLookup, so each fleet row is matched by key lookup and not by scanning. Two things are missing. Nothing in the UI reaches this presenter, and the pairing logic is tied to the database and integration calls, so I can't test it alone.

I'll split the pairing into an internal static GetReportData that takes the fleet and expense DataTables. The instance method hands off to it after fetching both. Mocking the integration manager and database service would also work, but a pure function over two tables pins the behaviour more cheaply. The form is a plain DevExpress grid. It loads the common fleet columns through FleetReportColumnHelper and adds Cost Code, Description and Expense, with a year SpinEdit and a Load button. It gets registered in the report dictionary with FinancialYearHelper.Instance.CurrentFinancialYear. The test file needs System.Data and the report namespace.

The test should build a fleet table with TRK-1 and TRK-2. The expense table should have two TRK-1 rows, a TRK-3 row with no fleet match, and a row with a null asset ID. Only the two TRK-1 rows should come back, in ledger order, with AssetID, AccountId, CostDescription and Expense intact. TRK-2 has no expenses, so it should produce no row. A null expense table should give an empty result, not an exception. I still need to check that the lookup helper tolerates null keys and a null table.